Exporting reports to CSV breaks when a customer or part name has a comma or a double quote in it. A customer such as "Tata Motors, Pune" is split across two columns, and a part such as Piston "A" comes out as malformed CSV, so the file opens misaligned in a spreadsheet. Values holding commas, quotes or line breaks should be written the standard CSV way, so that each field stays in its own column. Separately, in the report details window opened by double-clicking a row, the Close button should sit below all the detail fields and not overlap or float beside them.

Today the export walks each DataRow in _currentPage, appends item?.ToString() followed by a comma for every field, trims the trailing comma and ends the line. Nothing is escaped, so any value with a comma becomes two fields, and a value with a quote or a line break yields output that spreadsheet readers misparse. The cause is simply that the raw text is written as is. I'll quote a field only when it holds a comma, a double quote, a carriage return or a line feed, doubling any quotes inside it, and leave other values bare. That keeps ordinary rows exactly as they are now, so existing expectations like the header line and numeric fields don't shift. I'll also map null to an empty string before checking. I'm not quoting every field, because that would change every exported line for no benefit.

In the details form, rows go into a two-column TableLayoutPanel filled left to right, one label and text box per cell, but btnClose is added straight to the container next to the layout rather than into it. Where it ends up relative to the fields therefore depends on the container's layout, and it probably isn't reliably below them. Adding it to the layout makes it the next cell after the last text box, which is a new row under the details. I'll update the comment that explains how cells become rows so it mentions the extra row.

For the tests, the seed data should use values that force quoting: "Tata Motors, Pune" as the customer and Piston "A" for even-numbered rows. The summary comment on Seed has to describe the new values. The CSV assertion should check the exact escaped tail of the line: the customer wrapped in quotes, and the part wrapped in quotes with its inner quotes doubled. I'll check the end of the line and not the whole line, because the line also holds the Id and CreatedOn.

For the details window, I'll find the Close button by its text and check that its top on screen is at or below the lowest bottom edge of all the text boxes. I'll click it through PerformClick rather than closing the form directly, so the test also proves the button is wired up. Then I'll assert that the full "Tata Motors, Pune" appears among the detail values, along with H-2.